The player's coin balance can be read from Google Play saved games, but nothing ever writes it there. So coins earned or spent on one install are lost, and the next launch's Reconnect brings back a stale balance. Whenever the shown balance changes while the player is signed in, it should be saved to the same Google Play save that Reconnect reads.

Today GPG_CloudSaveSystem only knows how to load. LoadFromCloud opens the coinsSave saved game, parses the balance into GlobalScript.flipCoins, calls refreshShownFlipCoins and clears loadingCoins. No path writes flipCoins back. I'm adding a SaveToCloud beside the load. It opens the same coinsSave with automatic conflict resolution (UseLongestPlaytime, ReadCacheOrNetwork) and commits the balance as UTF-8 text. A failed open or commit only logs a message, so the game keeps working offline. Writing the balance as the text of the integer keeps it readable by whatever parse LoadFromCloud already does, though I should check that parse against this format.

For the trigger, I'm using GlobalScript.refreshShownFlipCoins. Every change to the balance probably already goes through it to update the counter, so I don't have to hunt down each place that adds or spends coins. It must not save while loadingCoins is true. Otherwise the refresh that LoadFromCloud itself makes could write back a half-loaded value. It also needs PlayGamesPlatform.Instance.IsAuthenticated(). The test should earn coins with dieRolled, zero flipCoins, tap Reconnect and see the saved total (280) come back.